The exported model metadata lists each mesh with lowercase keys, except layer and priority, which come out as "Layer" and "Priority". Code reading the output expects lowercase names, so these values are missed or need special-casing. All per-mesh keys should be consistently lowercase.

In ModelWriter, each mesh entry is an anonymous object. Most members get explicit lowercase names, like alphaTest, alphaRef, wrapU and blend. The last two members of that line are written as bare mesh.Layer and mesh.Priority, though. C# takes the property name from the member access for those, so the serialized record carries "Layer" and "Priority" while every neighbour is lowercase. Anything reading the mesh list by lowercase key gets nothing for these two fields.

The smallest fix is to name them layer and priority in the initializer. Renaming the source properties on the mesh type would ripple much further. Setting a camel-case policy on the serializer would also rename other output and could break keys that already match. Readers that currently look up "Layer" or "Priority" probably need updating too, so I'll search the consuming code. A test should check that a written mesh entry exposes layer and priority with the mesh's values, and no longer has the capitalized keys.